Upgrading an older database file only half-works when the file already has some of the newer columns. For example, if Method already has AppOrder, the upgrade stops at that column, the error is swallowed, and the fpLog and Providers columns are never added. Every missing column should be added whichever ones are already there. While I'm in this class: a failed provider insert should be logged instead of silently dropped. Reading fpLog should not leave the shared connection open when it throws. The stock-insert method should return the stock count, not the FP count.

In the fallback path, the code runs a fixed series of ALTER TABLE ... ADD COLUMN statements on one open connection. It starts with Method.AppOrder and continues through the fpLog and Providers columns. Each runs with a bare ExecuteNonQuery. The existing comment states the consequence: the first ALTER that fails, for example on an existing column, stops the rest, and the outer catch swallows the error. A file that already has AppOrder but lacks the fpLog columns never gets them. Later reads of MaritalStatus, RRID and the others then fail.

I could reorder the statements or check each table's schema before altering it. Ordering can't help, because any subset of columns may already exist. A schema check would mean a PRAGMA query and parsing for every table. The simplest fit with the current shape is a small local function, addColumn, that runs the command and ignores only a SQLiteException whose message contains "duplicate column name". Any other failure still propagates to the outer catch as before. Each call site changes from cmd.ExecuteNonQuery() to addColumn(cmd), and the order and the statements stay the same. I'll replace the old comment with one that describes the skip. Filtering on message text is brittle, but it is the distinguishing signal SQLite gives for this case, and a broad catch would hide real errors.

The code after the columns are added is reached only when every statement succeeds. It is the part the comment describes as handling the stored login and the fpLog rows. With duplicates skipped, a partially upgraded file now gets there too. I should check that this follow-up step behaves correctly when it runs against such a file.

Three smaller fixes in the same class. First, Insert_ProviderDB has an empty catch. I'll log the message through app.MyLogFile with a timestamp and a method tag, as other logging probably does. The connection is still closed after the catch as now. Second, the method that reads SELECT * FROM fpLog has no try/catch. A read error propagates, which is fine, but it skips m_dbConnection.Close(). Because m_dbConnection is shared, the next Open on it probably fails. I'll wrap the body in try/finally with Close in the finally, so errors still reach the caller. Third, near the end of what is probably the stock insert, the method returns count("FP"). The stock path should pass "FP_Stock". I still need to confirm which value count expects for stock.

For tests, the upgrade test should become a theory. One case is an older file whose Method table lacks AppOrder. The other is a file where Method already has it. Both should end with MaritalStatus and the other fpLog columns present. The second case fails today, since the AppOrder ALTER throws and the fpLog columns are never added.

For stock, the test helper that saves a movement should return Stock_data_insert's result. The first movement after sign-in should assert "1", so the return value is pinned to the stock count rather than the FP count. The fpLog finally and the provider logging are harder to test directly. A reasonable check is that a read after a forced failure can open the connection again.